Several test classes each carry their own small helper for reading a label's shown text: the account tests use Screen.Text, the shop tests use Shop.Text and Shop.Shown, and another lobby test class has a private Shown helper. Each of these does the same work. Tests should read displayed text, visibility and the current player through one shared set of lobby helpers, so that the checks stay consistent and there is one place to fix.

Today this account test reads labels through Screen.Text, for the name shown under Canvas/UserInfoDisplay/nameText and for the wrongDataLabel message on the account-creation form. Meanwhile the shop tests call Shop.Text and Shop.Shown, a private Shown in another lobby test does a GameObject.Find followed by GetComponent<Text>().text, and HeroesTests keeps a private Me(). That is the same lookup written several times over. I am consolidating all of it onto the Lobby test class as Text, Shown, ClickUntil and Me. Call sites then import it with a static using of Game.Tests.Lobby.Lobby, so they can write Text(...) without a prefix.

In this file the work is only the import and switching the two reads from Screen.Text to Text. The other Screen calls, Type, Click and InLobby, stay as they are. The existing Lobby.Lobby.RunUntil calls still compile alongside the static import. I still need to check that Screen.Text and the Shop helpers have no callers left before I retire them. The existing assertions, the "alice" name and the password-mismatch message, should keep passing unchanged.